The sort direction read back from the registry is wrong. It comes out ascending for every column except the first and ignores what the user saved. The direction should follow the saved setting, so that reopened reports keep the user's ascending or descending choice.

Right now GetSortDirectionFromRegistry converts the Column that GetColumnBeingSortedFromRegistry returns to an int and checks whether it is greater than zero. That only asks whether the column comes after COL_NAME, and the sign is lost along the way. The stored "Sort Col Je" value holds +(index+1) for ascending and -(index+1) for descending. Once it has become a Column, the direction can't be recovered. So I'll read the raw string myself, using the same company-key path under ProductObtavex, the major version, "MidaNia" and "Settings". I'll default UserSID to the current Windows user the same way, and return true only for a positive number. I'm not changing GetColumnBeingSortedFromRegistry to return the signed value, because callers probably depend on it returning a Column.

A missing or empty value has to give false, which matches the old behaviour when the default is used. The test that expects COL_DIAMETER now has to assert false and pass the registry direction into OrderToolsDataTable instead of a hard-coded false. It should also write a positive value such as "11" and check that the result is true.